The dropdown data loader in CommonFunctionsDB returns nothing useful. Its query names the table as a literal "@TableName", so it never reads the requested table. A second helper runs its SQL but always hands back an empty DataSet. Both should return the actual rows.

In the dropdown loader, the query is built as "SELECT DISTINCT * FROM @TableName". SQL Server cannot bind an identifier such as a table name to a parameter. So either the statement fails, or it looks for an object literally called @TableName, and the caller's TableName is never used. The only fix is to put the table name into the query text itself, so I append TableName directly. I still need to look at where TableName comes from and what the callers pass in, so the built statement names a real table.

The later method creates an empty DataSetObject and then awaits ExecuteSQLScalarAsyncWithOutputParameter with an empty output-parameter name. It throws the result away, so the DataSet it probably returns afterwards is always empty. A scalar call with an output parameter is the wrong tool for a method that wants rows. The connection class already offers getDataSetAsync(Sql, CommandType.Text), and I assign its result to DataSetObject. The existing catch block stays as it is. A test should check that both methods return rows from a seeded table, and that the loader's query targets the table it was given.